In the Inventory furnace handling, every lookup of furnace sound and smoke objects first declares its array as null and only then assigns the result of FindGameObjectsWithTag. This is needless noise that obscures the logic. Each one should simply be declared and initialised in one place, with behaviour kept exactly as it is.

Wherever the Inventory class shuts the furnace's effects down, it follows one pattern. It declares a GameObject array as null and then immediately assigns FindGameObjectsWithTag("furnaceSound") or ("furnaceSmoke") to it. It destroys each sound object, and for each smoke object it sets the ParticleEmitter's maxEmission to 0. The null initialisation is dead: the value is overwritten on the very next statement before anything reads it. I'll fold each pair into a single initialised declaration, furnaceSounds and furnaceSmokes here and array24 through array27 elsewhere. Renaming those array variables is tempting, but that's a separate cleanup.

The loops, their per-element null checks, and the furnace lookup by name all stay untouched, so behaviour should not change. If no tagged objects exist, the arrays are probably just empty and the loops skip. A test isn't really needed. Stopping the furnace should still destroy the sound objects and zero the smoke emission, exactly as before.